The createObject overrides in the DAC base classes build each entity into a throwaway local variable, with a different name every time, and then return it. This is noise that makes the factories inconsistent. They should return the constructed entity directly, with no change in behaviour.

In the MetaDataDatabaseEntity factory, createObject constructs the entity from the IPReader row into a local named obj and returns it on the next line. The same shape repeats across the other DAC base classes, with locals named boc, result, rueckgabe, document and so on. The variable adds nothing. Returning the constructor call directly is the smallest edit and keeps every argument exactly where it is. That matters because the comments warn that the argument order must follow the constructor, and a swap of same-typed columns would still compile.

I am deliberately leaving the long argument list alone. I am not splitting it or adding named arguments, so the edit stays purely mechanical and easy to review against each sibling factory. The leading true, ipr.Database and every getter call stay identical. Existing load tests should still pass without any change. It is worth confirming that a row read through MetaDataDatabaseEntity still yields the same Name, Title and audit stamps.